In group chat, sent messages can end up attached to the wrong bubble. If a user sends several messages or attachments in quick succession, the server ID, delete option or failure mark can land on another bubble. Retrying a failed image or video sends the phone's local file path instead of uploading the file. Retried messages also carry different group details from normal sends. Incoming messages are silently dropped while a send is in progress. Sending an image or file wipes whatever text the user is typing. Every message should stay tied to its own bubble and arrive reliably.

Right now sendMessage saves `count = CurrencyList.Count - 1` before its awaits, then writes MessageID, IsShowDelete or sended into `CurrencyList[count]`. The file, image and video paths are worse. After an upload that can take a while, they reach the bubble through `CurrencyList.LastOrDefault()`. The video path even does this inside an un-awaited Task.Run. Any bubble added in the meantime, by the user or by an incoming push, moves the target, so the wrong row gets the ID or the failure flag. I'll fix this at the source. sendMessage will take the ListMessageDetail it belongs to. Each caller will grab its row right after the Add and hold onto it, and pass it to GoBottom as well. I considered searching the list for the row by content. Holding the reference is simpler and can't match a duplicate.

SendAgain does not match the normal send path. It calls ChatsDb.InsertMessages with Item.senderid, while sendMessage uses InsertMessageInGroup with IDCrrrent, listIdString and Item.groupCode. Its Firebase payload has group code "2" and an empty group name, but the Realm record says groupCode "6" with an empty name. I'll switch the retry to InsertMessageInGroup and use "2" in both places. The group name will fall back to Item.FullName, or a default label, in the payload, and to Item.groupName or FullName in Realm. I should check that this really matches what sendMessage produces. A failed image or video bubble still holds its local path in Message, so a retry currently sends that path as the message body. The retry has to upload first: images go through UploadFile with the "ChatImg_" prefix, and videos are compressed into a new video path and then uploaded with "ChatVideo_". The response is cleaned the same way Image_Up and Video_Up do it: the "~" is stripped for images, and one character is cut from each end for videos. The Firebase text then gets the site prefix. If the upload returns nothing, the bubble stays marked failed and the method returns early.

The push subscription for "sendMessage_Room" only runs when `!IsBusy`, so a message that arrives during the user's own send is just lost. It also sets and clears IsBusy itself, which can clear the flag while a send is still running. IsBusy is about the user's own actions, so the handler should drop the check and never touch the flag. The group-ID filter with its early return still applies.

sendMessage clears TextMessage no matter what kind of message it is sending. An image or file send that finishes after an upload therefore erases a draft the user started in the meantime. The clear should happen only when imgFlag is "0", after the reply body and title are built, as now.

The background DongBo sync is started with Task.Run, although it replaces CurrencyList, which the UI binds to. I'll dispatch it with Device.BeginInvokeOnMainThread instead. The existing comment about locally added messages being dropped when the list is replaced still describes a real gap, and I'm leaving that behavior alone.

Tests should cover these cases:
- Send a text and then an image before the first reply arrives; each bubble should get its own MessageID, and a failure should flag only the bubble that failed.
- Start a video upload, add more bubbles, and check that the result lands on the video's bubble.
- Retry a failed image and a failed video and check that the uploaded URL is sent, not the local path, and that a failed upload keeps the failure flag.
- Receive a push during a send and check it appears.
- Type a draft during an image upload and check it survives.
- Check that retried messages store groupCode "2" in Realm.